Reading ProcessIdList on a batch whose ProcessIDListLong has never been assigned throws a null reference exception, because the constructor does not create that list. It should return an empty string instead, the same as a batch with no linked processes, so callers don't crash.

The ProcessIdList getter currently checks ProcessIDListLong.Count == 0 and returns string.Empty, then builds a parenthesised, comma-separated string such as "(4,9,15)". The existing comment admits that reading the property requires ProcessIDListLong to be assigned, since the constructor leaves it null. So a freshly built batch blows up on this getter. The empty-string case already exists because the database does not accept an empty "()" relationship, and an unassigned list means the same thing: no linked processes.

I could create the list in the constructor instead, but that changes object state for every caller and may interfere with how the property is mapped or loaded elsewhere, which still needs a look. Guarding in the getter is narrower. I'll treat null like an empty list and update the comment to match. A test should pin down three cases: null gives string.Empty, an empty list gives string.Empty, and ids 4, 9, 15 give "(4,9,15)".